Typing a canvas size below 1 (for example "0" or "-3") in the canvas size dialog or the canvas size tool is silently changed to 1, so pressing Apply shrinks the canvas to one pixel. A size below 1 should be refused, and the canvas should keep its current size.

The Width and Height setters in this view model wrap the incoming value in Math.Max(1, value) before calling Set. The Width and Height setters in CanvasSizeToolSettingsViewModel do the same. Because of that, the model never holds the value the user typed. It holds 1, which is a valid size, so Apply resizes the canvas to 1 instead of rejecting the input. I will store the value as typed so the model matches the text box. Refusing the size then belongs at apply time, and the apply path in both places still needs a look to make sure it rejects sizes below 1 and leaves the sprite untouched. In the tool settings file, the System using is only there for Math, so it can go.

When KeepAspect is on, the linked dimension is still computed with Math.Max(1, …). Typing 0 or a negative width therefore still gives a height of at least 1, while the edited dimension stays as typed. The test should type "0" into the dialog and "-3" into the tool, then check three things: the text stays as typed, the view model's Width holds 0 and -3 respectively, and after Apply the sprite size is unchanged at 9×9.